In the Host class, the snapshot of which engine objects are currently active is built by the same inline expression in two places: after output is collected and in Look. Keeping two copies in sync is error-prone. The snapshot should be built in one place so both paths always record visibility the same way.

Right now both the output-collecting method and Look assign `shown` by calling `Engine.Objects.ToDictionary` with each object mapped to its `activeSelf`. The two expressions are identical, but nothing ties them together. If one copy changes, say to filter objects or to key them differently, the other silently diverges. Then the diff that emits "+name" and "-name" entries would compare against a snapshot built with different rules. I'll pull the expression into a small static helper that returns `Dictionary<GameObject, bool>` and call it from both sites. It can be static because it touches only `Engine.Objects`, not instance state.

The behaviour stays the same. Each call still builds a fresh dictionary at the moment it runs, so in Look `shown` is still taken before `View ()` is computed. Other changed files probably don't depend on this, but whatever else reads `shown` is worth a quick look. A test should check that after Look and after an update, `shown` matches each object's current `activeSelf`. It should also check that toggling an object between updates still yields the correct "+" or "-" entry.